The game scripts should build and play outside the Unity editor, so the dungeon can be driven from a text console and checked by scripted runs. Today the tile-touch script no longer compiles there. The item data type now has a singular name, and the script still uses the old plural one. Its enemy-damage loop also names its loop variable `Tile`, which probably clashes with a type of that name. The script should compile again, and picking up money and taking enemy damage should work exactly as before.

When the player taps a money tile, `TouchTiles` plays `PickMoney`. It then reads the tile's item from `Items_Display_InDungeon` into a local typed as `Items`, and adds gold through `FloorMana_Ref`, boosted when `ShareGold_Boost()` is true. The item ScriptableObject is now `Item` everywhere else, including the asset loader, which fills a list of `Item` from the data files. So `Items` no longer names a type, and this declaration is a compile error. The fix is to declare the local as `Item`. I still need to check the `item` field on `Items_Display_InDungeon` and any other script that mentions the old name.

In the non-invisible branch, the code loops over `Dungeon.transform` with a variable called `Tile`. For each child tagged "Enemy" that is in range per `CheckifInrange` and revealed per `EnemyIsRevealed`, it subtracts enemy damage minus armor from health when that difference is above zero. A `Tile` type is probably visible in this build, so the loop variable's name is ambiguous or misleading. I could qualify the type instead, but renaming the loop variable to `DungeonTile` is local, clearer, and touches nothing outside the loop.

Neither edit should change behaviour. The gold formulas, the damage condition and the `ChangePlayerColor` coroutine stay as they are. A test should pin down three things. Picking up money still raises the in-loop gold, and applies the 1.2 factor when the boost is on. A revealed adjacent enemy reduces health by damage minus armor, and an unrevealed or out-of-range one does not. Armor equal to or above an enemy's damage leaves health unchanged.